The state enums that the service and UI share use inconsistent member names. The license start step reports Valid, Offline, LogInRequired and Missing, while related states elsewhere use other words. I want one consistent vocabulary in a shared contracts location, so readers don't have to translate between layers. The license gate must keep routing each start result to the same screen.

In the license gate view model, the switch on result.Step handles four cases. Valid raises the licensed event. Offline shows GateStep.Offline, LogInRequired shows GateStep.LogIn, and Missing shows GateStep.NoLicense, each with result.Message. Anything else falls to the default branch. The start-step enum is being renamed to Ready, Unreachable, LogIn and NoLicense, plus Failed, and moved under the shared contracts enums. LicenseManager already returns LicenseStartStep.Ready, so these case labels have to follow or the build breaks.

I'm only relabelling the cases. The GateStep values, including Offline, stay as they are, because those are the UI's own screens and renaming them would touch views for no gain. Failed has no explicit case, so it still lands in the default branch, just as unnamed values did before. Other consumers of the renamed enums already have the same treatment, such as the browser focus, patch notes and financials view models. The file probably also needs a using for the new namespace, which still needs a check. A test should drive each start step through the gate and confirm that Ready raises licensed, each of the other three reaches its GateStep with the message, and Failed takes the default path.